Migrating from this mail server's configuration and mailbox store gives wrong results in three places. When one domain name ends with another, such as "mail.example.com" and "example.com", loading groups or group policies for the shorter domain also pulls in the longer domain's entries. Messages with no flag INI come through marked as deleted, draft, flagged, forwarded, recent, replied and with attachments. Schedules set to THURSDAY keep the default day. Each domain should get only its own groups and policies, missing flag data should mean flags off, and Thursday schedules should migrate as Thursday.

The group query in GetGroups builds SQL that matches AccountName with LIKE '%domain'. Group names are stored as name@domain, so for "example.com" the pattern also matches "team@mail.example.com". The group-policy lookup against the GroupPolicy table uses the same suffix pattern on AccountName, so it has the same over-match. The comments next to both queries already call this out as a known risk, so the cause is clear and I don't need to guess at it.

The fix I'd choose is to put the '@' into the pattern, making it '%@domain'. Only the full domain part after the separator then matches, and "mail.example.com" no longer satisfies '%@example.com' because its character before "example.com" is a dot, not '@'. I could instead filter the rows in code after the query, but that keeps loading other domains' data and means changing two loops. Moving the separator into the SQL fixes both queries the same way and leaves EscapeSqlValue handling the domain as it does now. A name containing several '@' characters would still match if its last part equals the domain, and that seems right. LIKE in the Access reader is probably case-insensitive, so a difference in case alone is not a new concern. The comments should describe the new match, and the note that the policy method does not catch exceptions stays true.

The message flags are built by treating a flag as false only when its key exists and equals "0", and true otherwise. So a missing INI, or a missing key, turns every flag on. A whole mailbox migrated without flag files would arrive as deleted drafts, which is the worst possible default. I'll reverse the logic: a flag is true only when its key exists and its value is not "0". This covers Deleted, Draft, Flagged, Forwarded, Attachment mapped to HasAttachment, Recent, and Answered mapped to Replied. Any value other than "0", for example "1", still counts as on, as before. The only difference is the missing-key case. Seened works the other way round: Unread is already true only when Seened exists and is "0", which gives unread=false when data is missing. That matches the new default, so I leave it alone.

The schedule day switch has MONDAY through SATURDAY except THURSDAY, so a Thursday rule falls to the default branch and keeps the object's default day. I'll add the missing case mapping to ScheduleRuleDay.Thursday and update the comment, which currently names THURSDAY as unhandled. WEEKENDS still maps to Sunday only. That mapping may also be wrong, but I'm not changing it here.

Nothing outside these methods needs to change for this to compile, since ScheduleRuleDay.Thursday is presumably already a member of the enum next to the others. I should still check that it exists, and whether callers of GetGroups rely on the looser match anywhere.

For tests: make a config with groups and policies for "example.com" and "mail.example.com", and check that each domain returns only its own entries. For flags, read a message with no INI and check that all flags are false, then one with each key set to "0" and to "1". For schedules, check that THURSDAY comes out as Thursday.